The email settings form makes users look up and type their outgoing mail server by hand, even when their address belongs to a well-known provider. When the address is entered and the server box is still empty, the form should fill in that provider's SMTP server.

The Email form already relies on SMTPOptions, a two-row table with one column per known provider: row 0 holds the mail domain and row 1 the SMTP server. Nothing links it to the address field, so the table does no work while the user types. I want a handler that runs when focus leaves EmailAddress. It takes the part after the last "@", which handles odd local parts that contain "@", lowercases it, and compares it to each column's domain, also lowercased. On the first match it fills EmailSMTP. I would rather do this on leave than on every keystroke, so a half-typed domain never puts in a wrong server. The handler does nothing if EmailSMTP already has text, which keeps a server the user typed. It also does nothing if the address has no "@".

Empty domain cells need skipping, because an address ending in "@" would otherwise match a blank column. I still need to wire the handler to the EmailAddress Leave event in the designer, and check how UBound(SMTPOptions, 2) behaves if the table is never filled. Tests should cover four things: a known domain in any letter case fills the server, an unknown domain leaves it blank, an existing server value is kept, and an address without "@" changes nothing.